When a file already exists, the user has no clear way to choose to overwrite it, skip it, or stop the whole operation. The prompt should name its buttons for those three choices, so the decision is plain and can be made per file.

The strongly typed resources class exposes strings such as OverwriteExistingCaption and CancelCaption. It has nothing for an "Overwrite" or "Skip" button label. A three-button light-box question for existing files needs those two labels, and its Cancel button can reuse CancelCaption. So I am adding two accessors, OverwriteButtonLabel and SkipButtonLabel. They follow the pattern already used here: a static property that calls ResourceManager.GetString with resourceCulture. I place them in alphabetical order, next to OverwriteExistingCaption and ShowInWindowsExplorer.

The accessors need matching entries in the .resx file, and probably in any localized resx files too. Otherwise GetString returns null and the buttons show blank. I am not hard-coding English text in the dialog, so translations keep working. A test should check that both keys resolve to non-empty strings under the default culture.